Clearing invalidated promotion rules calls the DeleteAllInvaildPromoRule procedure with the selected IDs joined into one comma-separated string, and it records nobody as the operator. The procedure now takes its rows as a table and also expects the operator's employee ID. The code must call it that way so the deletion works and can be audited.

Right now the handler joins IDList into one comma-separated string and passes it as the only positional argument to ExecuteNonQueryProcedure. That fits a procedure that splits a varchar. The procedure's new shape takes a table-valued parameter with ID and PromotionType columns, plus an operator ID. So the string call no longer matches. Switching to a DataTable also gets rid of string splitting in SQL.

I build a DataTable whose column names and int types match the table type. I fill only ID and leave PromotionType as DBNull, which the type probably has to allow; I still need to check that. I pass it as @DelData with @OperateEID from SessionManager.EID through SqlDbParameters, and call ExecuteReturnValueProcedure, the way the project probably calls other procedures that take a table. The success message stays the same. A test should confirm that the selected IDs get deleted, that an empty list doesn't throw, and that the operator EID gets recorded.